On a UIAtlasImage, turning the event listener off clears the click and press handlers, but turning it back on leaves them cleared, so the image stops responding for good. Separately, each size refresh overwrites the stored collider size, so the image-sized collider stops tracking later image sizes. Re-enabling should restore the handlers, and the collider should be recomputed correctly every time.

In the hasEventListener setter, the false branch sets listener.onClick and listener.onPress to null, and there is no branch for true. After one toggle off and on, the handlers stay null even though hasEventListener reads true. The fix is an else branch that assigns onClick and onPress back to the listener. It is symmetric with the clearing, so toggling repeatedly works. A sibling class is getting the same kind of fix for onClick only. A test should toggle off then on and check that a click reaches onClick and a press reaches onPress.

The refresh has a second bug. When boxSize equals Vector3.one, meaning use the image size, it assigns new Vector3(w, h, 0) to boxSize itself. After the first refresh the sentinel is gone, so a later change to w or h never resizes the collider. I keep boxSize unchanged, compute a local size, and set boxCollider.center and boxCollider.size directly in place of setBoxColliderPro. That helper probably writes boxSize back, which would bring the same problem back, but I still need to check it. A test should refresh twice with different image sizes and confirm the collider follows both.